In the HWID changes list, "Copy both HWIDs" joins the old and new HWID with a newline. When one of them is missing, that side comes out as an empty line, so the pasted text cannot show which HWID is absent. A missing HWID should copy as a visible placeholder. The other menu items (open profile, mark seen, copy both addresses) should behave as they do now, including when each is enabled.

Right now the context menu on an `LVHwidChanges` row is built from inline lambdas passed to `AddItem`. The HWID copy builds `c.FromHwid + "\n" + c.ToHwid`, so a null or empty value leaves a blank line. The address copy does the same with `FromIp` and `ToIp`, but that item is enabled only when at least one address is non-empty. I want each action to become a named per-row method that takes the row (`c`, and `v` where the title is needed): opening the profile, marking the row seen, copying the HWIDs and copying the addresses. The menu then just wires labels to those methods. The HWID copy is the place to substitute the placeholder. This matches how the chat mute menu is moving its inline lambdas into named handlers. The item-adding helper I call, `HwidRow_Open`, has an unclear name for what it does. It must keep `AddItem`'s meaning for the trailing enabled flag.

Some behaviour must stay the same. "Mark seen" stays disabled and labelled "Seen" for rows already seen, and it still marks only `c.Id`. "Open profile" still goes through the "hwidchanges" source with the row title. The address item's enable condition is unchanged. Whether a missing single address should also get the placeholder still needs a decision. A test should check that a null `FromHwid` or `ToHwid` copies as the placeholder while two present HWIDs copy exactly as before, one per line.